The code that works out the configuration folder writes a literal backslash wherever it splits or joins path pieces. That ties the stripping of the per-user data path, the "Lightspeed" folder, and the trailing separators on ConfigPath and StartupPath to one platform's path format. These paths should be built with the separator the runtime reports for the current system. Also, the public field holding the vendor web address has an unclear name that does not match the product. It should be called LightspeedUrl, so code that reads it makes sense.

The static constructor of AppConfig starts from Application.LocalUserAppDataPath. It cuts off path levels with Substring and LastIndexOf('\\'), then tries to delete the emptied folders. It builds the Lightspeed folder by appending @"\Lightspeed" and gives ConfigPath and StartupPath a trailing @"\" so the config file name can be appended directly. Every one of these steps assumes a backslash separator. Later in the same constructor, a static field with an unclear name, RalrevioUrl, is set to the vendor address.

I'll read System.IO.Path.DirectorySeparatorChar once into a local `separator` and use it in all three LastIndexOf calls, when appending "Lightspeed", and for the trailing characters on ConfigPath and StartupPath. The string concatenation stays the same, and I'm not switching to Path.Combine. Path.Combine would not add the trailing separator that ConfigPath and StartupPath need, and it would change more code than the goal requires. Using one local keeps the cut and the join consistent with each other. The leftStrip_3 expression still takes its index from leftStrip_2 but its substring from appDataPath. I'm leaving that alone in this change. The nearby comments still say "backslash" and probably need rewording.

Renaming RalrevioUrl to LightspeedUrl is a breaking change for anything that reads the field. I still need to search the project for every use of the old name and update each one. A test should check that ConfigPath and StartupPath end with DirectorySeparatorChar, and that ConfigPath ends with the "Lightspeed" folder name plus the separator. It should also check that LightspeedUrl still holds the same address it had under the old name.